The property value classes in this namespace still use vague local names such as val, str and num. They appear in PointsValue's clone, conversion and string-building code and in the dictionary constructors of ValueProperty and NullableValueProperty. The names say nothing about what the variable holds, so the conversion code is harder to read and review than it needs to be. I want these locals to have names that describe their contents. The code should behave exactly as it does today: the same parsing, the same formatting and the same handling of missing or wrong-typed values.

Today PointsValue.Clone copies each entry of Points into a new list through a loop variable called val. The object-to-points conversion checks for an IList<int> first, then a string held in str, and otherwise falls back to an empty list. The string split parses each comma-separated part into num with Int32.TryParse, so a part that fails to parse becomes 0. The formatter appends each val using the invariant culture plus a comma and then drops the trailing comma. In both ValueProperty and NullableValueProperty, the constructor that takes a dictionary pulls "Value" into an object called val and only assigns it when it is a T.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. In a class about points, calling each element val or num hides the fact that it is a point coordinate. The string being parsed is the textual form of the points, so I'll call it pointsText. In the two generic constructors, the object fetched from the dictionary is the stored value before the type check, and storedValue says that better than val. I'm leaving pval and parts alone. pval already reads as the typed value, and renaming parts would touch the lambda's parameter for no real gain.

I'm keeping this to local renames, not restructuring anything, for example replacing the clone loop with a list copy or using pattern matching in place of the as-then-null checks. Any change to the logic would turn a review-by-eye into a behaviour review. The same kind of renaming is going into the neighbouring property-value files, such as the sort index and group id lists, and those stay pure renames too.

Edge cases stay as they are. The empty collection still returns String.Empty before the trailing-comma trim. Unparseable parts still become 0. A missing key or a value of the wrong type still leaves null or default(T). Each renamed identifier is scoped to its method or lambda, so I need to check that no new name shadows a field or parameter. In particular, point inside the lambda must not clash with anything in the enclosing scope. Existing tests should pass unchanged. If coverage is thin, I'd pin down that "3,x,5" parses to 3, 0, 5, that 1, 2, 3 formats as "1,2,3", and that a dictionary with a wrong-typed "Value" leaves the default.